The AI build module keeps assigning a new unpowered building to the same pending power plant ticket each time it runs. It pops a building from the shared unpowered list on every pass, so other plants miss out on connections. Each plant should take exactly one building.

Right now, whenever the first build ticket is a power plant and the shared unpowered list is non-empty, the code calls SetBuildingToConnect with the first unpowered building and removes it from the list. The check only looks at the building's prefab type, not at whether this ticket has already been handled. If the ticket stays at the head of m_buildTickets across several calls, it grabs another unpowered building each time. That overwrites its earlier target and throws away entries other plants should have received.

I'll keep a reference to the ticket that last got a connection, m_connectedTicket, and skip assignment when the head ticket is that same one. This is simpler than adding state to TicketBuild, and it fits because only index 0 is processed at a time. A test should keep one power plant ticket at the head across repeated calls and check that the unpowered list shrinks by exactly one.